The ground and ceiling detection code in the character movement component casts `position` to Vector2 every time it builds ray origins and directions, even though it already appears to be a Vector2. These redundant casts add noise, probably trigger IDE or analyzer warnings, and suggest a type mismatch that isn't there. The expressions should read cleanly, with exactly the same detection behaviour.

In the grounding routine and in CollideWithCeiling, every origin and direction (downOrigin, downLeftOrigin's source, downDirection, downLeftDirection, downRightDirection, upOrigin, upDirection) starts from `(Vector2)position` and adds Vector2 offsets such as Vector2.up * slopeHeight, feetRange and detectionRange. Since I plan to drop the casts with no other edits, `position` must already be a Vector2. If it were a Vector3, adding a Vector2 to it would be ambiguous and would not compile. So the casts are no-ops, and the arithmetic, the squeeze-point initial values and the Physics.Raycast calls fed by these vectors all stay the same.

I am only removing the casts, not restructuring the math. Some expressions are roundabout: upDirection adds slopeHeight and then subtracts upOrigin, which already contains it. Simplifying those would be a separate, riskier change. After the edit, I mainly need to check that everything still compiles without ambiguous-operator errors. I also need to confirm that the Vector2 results still convert implicitly to Vector3 where they go into Physics.Raycast, as they did before. A regression test should confirm that grounding, slope sliding and ceiling hits report the same results at the same positions. No other files need changes.